When a new press starts, the slice path can begin at a stale pointer position, such as where the last touch ended, so a fresh tap or drag may slice sprites across a gap the user never swiped. Each press should start its path exactly where it begins.

Each frame, Update converts Input.mousePosition to world space. While the button is held, it presumably slices along the segment from lastPosition to that point. The field's comment says lastPosition is kept whether the button is held or not, so a fresh press should start a fresh path. That only holds if the pointer moves continuously between presses, as a hovering mouse does. On touch, or when the cursor jumps, the pointer leaves no trail between presses. The first held frame then draws a segment from the old spot to the new press point and can cut sprites along it.

I can't just stop updating lastPosition while the button is up, because the value would still be stale at the press. Instead, when Input.GetMouseButtonDown(0) fires, I set lastPosition to the current position before the held branch runs. The first segment then has zero length. That also covers a press and release in the same frame. I also fix the comment. A test should check that pressing far from the previous release slices nothing on the first frame.